Several response-handling paths misbehave. Saving a response to a project survey that supplies only StartxDevice gives wrong start device, date and time values, because the three start fields do not end up independent. Reading filled responses fails when a record lacks a question's field, and column-direction grids with ten or more columns mix answers between columns (column 1 picks up column 10). A stored response without a last-question value can break a later save, and response images are labelled PNG though they are JPEG. All of these need fixing, with tests that pin the behaviour.

Today, when a project survey's response map has no sys_start_device but does have StartxDevice, the DAL adds the same StartxDevice Question object under sys_start_device, sys_start_date and sys_start_time, setting Code after each add. Because it is one object, every later Code assignment overwrites the earlier ones, so all four keys end up pointing at a question whose Code is sys_start_time. Whatever formatting depends on Code then treats all of them the same, and StartxDevice itself is renamed. The fix is to give each start field a fresh Question carrying only the StartxDevice answer. Copying the whole question would also work, but only the answer matters here, and a new object per field is the least surprising.

In the save path, the code reads doc["sys_last_quest"] once before a try block and again inside it. The first read is unguarded, so a document missing that field probably throws before the guarded read ever runs. Initialising lastQuest to null and relying on the try keeps the fallback working. The existing update test should exercise this by first saving a response whose sys_last_quest answer is null, so the later save-by-resp-id meets a record without a usable last-question value.

In GetFilledResponses, FirstOrDefault over BsonElements returns a default element whose Value is null when the record lacks the field. The checks only compare against BsonNull.Value, so a null Value passes and ToString on it throws. Both the single-question lookup and the grid sub-question lookup need to treat null the same as BsonNull. That way HotSpot questions get an empty Answers list and an unanswered grid row gets a null Answer rather than crashing the whole read.

For grids read cell by cell, the variable fragment is "_r" + code + "_" in row direction but "_c" + code in column direction, matched with Contains. "_c1" is a substring of "_c10", so column 1 collects column 10's cell too. Row direction is safe because of its trailing underscore. I'll keep Contains for rows and switch to EndsWith for columns, since the column fragment sits at the end of the variable name. Rewriting the fragment with a terminator would touch the variable naming shared with VarLabelDAL.GetVariableCodeGrid, which is riskier.

The image list prefixes base64 with a PNG data URI, but the stored images are JPEG, so the prefix becomes image/jpeg and the existing image test's expectation follows.

Tests should pin each point. For the start fields, save a project-survey response with the three sys_start keys removed and StartxDevice set to a UTC timestamp, then assert sys_start_device is the right DateTime, sys_start_date is "31-01-2024", sys_start_time is "10:00:00 AM", and StartxDevice keeps its raw string. For reading, write a questionnaire JSON with a HotSpot, a row-direction grid with two single-select rows, and a column-direction grid with ten open-end columns. Insert a raw record that answers only the first row and all ten cells, then assert the HotSpot answers are empty, the rows read "1" and null, and column 1's cells contain only "1=a1". The reusable-list fixes in the question formatting belong with this work but are covered by their own tests.